The storage sync code uses local variable names that say nothing or mislead. The deserialized cloud save is called `json`. Both a freshly downloaded save and the locally loaded save are called `loadAndDeserialize`, even though the local one is not deserialized from the download. The nested continuation tasks are `task1` and `task2`. In the version comparison, this makes it hard to see which save is the local one and which is the remote one, and that is where mistakes would be costly. Please rename these locals so each name says what it holds, with no change in behavior.

The storage sample script has three jobs. It downloads the save file to tmp/save.json and logs its currentM3Puzzle. It syncs by downloading, then comparing the Version of the downloaded save with the one from StateHolder.LoadGame(). It uploads by serializing the local save to UTF-8 bytes. In the sync path, the remote save is held in a variable named `json`. That is awkward because the comparison reads "ourSave.Version > json.Version". `json` describes the format, not where the data came from. The next reader has to check which side each name is before trusting the upload-or-replace branch.

The name `loadAndDeserialize` is worse. In Download it holds the result of FileUtils_Evdero.LoadAndDeserialize on the downloaded file. In the upload method it holds StateHolder.LoadGame(), which is the local save. The same name stands for two different origins, and it names the helper rather than the value. In the sign-in error path, `task1` and `task2` give no hint that the first is the result of signin.OnSignIn() and the second is the result of FirebaseAuth. The Log method also calls its component `script`, which says less than `signin`, the name the error path already uses for the same component.

So the fix is pure naming. `json` becomes `cloudSave`, to set it against `ourSave`. The Download variable becomes `downloaded`. The upload variable becomes `localSave`. The continuations become `signInTask` and `authTask`. I could have renamed `ourSave` to `localSave` for symmetry across methods. But "our/their" is baked into the log text "Our version is worse (our/their)", so keeping `ourSave` fits the existing messages. I'll leave it.

This must not change behavior, so I have to be careful with the comparison branches. The strict greater-than still uploads, the strict less-than still calls StateHolder.Instance.ReplaceSave with the cloud object, and the equal case still falls through to the else. The null check in the upload log, "FileExists: ", must keep pointing at the local save. The continuation still calls SyncWithUser(callback) on the current synchronization context no matter how the auth task finished. The lambda parameter names don't clash with the outer `task`, since `signInTask` and `authTask` are distinct.

Nearby view code has the same habit and is being tidied alongside. In the share view, `d` becomes `shareAgainDate`, while the 72-hour check stays as it is. The progress percentage `v` becomes `percent`, with the {0} substitution untouched. In OnSyncButton, the StorageSampleScript component called `sampleScript` becomes `storage`. Its Sync callback still sets lastSyncDate to DateTime.UtcNow before saving. None of these are public members, so no callers outside their methods need updating. I should still search for other uses of the old names in any partial classes before assuming that.

A test can't tell renames apart, but it should pin down the sync decision. With local Version 5 and remote 3, Upload is called. With local 3 and remote 5, ReplaceSave gets the remote object. With equal versions, neither happens. A compile plus that check is enough to confirm nothing moved.